The `card-with-buff` var in the card-area card-buff namespace is supposed to carry both a doc string and an arglists entry in its metadata. Right now the arglists are not part of that metadata map. The build probably breaks on this call, and tooling that reads the var's metadata would miss the signature.

In `card_buff_expr_3`-style `eval()` for `card-with-buff`, the `RT.mapUniqueKeys` call closes right after the `:doc` key and its string. The `(IPersistentMap)` cast therefore wraps a one-entry map. The `:arglists` keyword and the `PersistentList` of the `[f-explode-move-buff buff card]` vector become extra arguments to `v.setMeta`, not map entries. `setMeta` is probably a single-argument method, so this likely fails to compile. Even if some overload accepted it, the arglists would never reach the metadata.

The fix is to move the closing parenthesis so that all four items (`:doc`, the string, `:arglists`, the list) go to `mapUniqueKeys` and the cast map is the sole argument to `setMeta`. I'll keep the doc text and arglists exactly as they are. The other `eval` methods in this file probably use the same pattern and are worth a quick look. A test should check that the var's meta contains both `:doc` and `:arglists` with the expected vector.